Across the game scripts, several local variables have vague or misleading names like `other`, `temp`, `abc`, `test`, `mouse` and `nhacnut`, and some shadow meaningful names such as the `other` collider parameter. Rename them to say what they hold, so the scripts are easier to read, without changing behaviour.

In icon_sua, two methods look up the icon container with GameObject.Find on the parent's name. They then loop over its children, enabling the Collider2D on each in one method and disabling it in the other. The local holding that container is called `other`. In Unity scripts that name usually means the collider argument of a trigger callback, so a reader could take this loop to act on a collision partner. It actually acts on the sibling icons. Renaming it to `icons` makes the intent plain.

icon_thucan has the same two loops and should take the same name. The rest of the sweep follows the same rule: `kep`, `icon`, `mat`, `levelup`, `icon1`/`icon2`, `menu`, `dau`, `anim`, `parts`/`target` and `chanObj`. Each rename is local and scoped to its method, so the lookups, the enable/disable logic and the animation calls stay the same. I only need to check that no new name collides with a field; for example, `mouse` is a field in icon_sua. No new test is needed. The existing icon click behaviour should be unchanged: colliders are disabled on selection and re-enabled afterwards, except after "chao" in icon_thucan, which schedules neither callback.